In the Edit User and Delete User dialogs, the user drop-down does not show user IDs, so an administrator cannot tell which account they are about to change or delete. Each entry in the list should show its user ID, and picking an entry should still act on that same user. This matters because choosing the wrong account here can change its password or remove it. While in this dialog, the single-statement branches should also follow the project's braced style.

When the command is not ADDUSER, the constructor fills a drop-down ComboBox with the TViewUserEntry objects returned by TViewGetAllUsers. It sets DisplayMember to "userID", but userID is a field, not a property. DisplayMember resolves its name through property descriptors, so it finds nothing and falls back to ToString on each item. The list then probably shows the class name for every user. Request later casts SelectedItem back to TViewUserDatabase.TViewUserEntry to read uniqueID, so the items have to stay as those entry objects.

The code suggests a few other fixes. Turning userID into a property would make DisplayMember work, but the entry type is probably shared with the service and its serialization, so that reaches further than this dialog. Overriding ToString on the entry has the same reach. Filling the list with wrapper objects or plain strings would break the SelectedItem cast in Request. So I'll turn FormattingEnabled on and handle the Format event, setting e.Value from the list item's userID. The items stay untouched and only their display text changes. I'll leave a short comment explaining why DisplayMember isn't used. The ADDUSER path uses a TextBox and does not need this. If the user list comes back null, the combo stays empty, as it does now. I'll also add braces to the single-line if/else branches in the constructor, Request and the OK handler, with no change in behaviour.

A test should drive the client through its menus to open the Edit or Delete User dialog. It should check that the combo's displayed text for an item equals that entry's userID, not the type name. After selecting a user and pressing OK, the request should carry that user's uniqueID.